The installer's database-to-service maps still refer to service enum members under their long descriptive names, such as DratavoConnectManagementServer, DratavoConnectLoggingService and DratavoConnectFileStoreService. The ServiceNamesEnum used across the installer now goes by the SOTICONNECT-style identifiers. The maps need to point at those identifiers so the installer builds again. Each database must still resolve to the same owning service, and each service to the same primary database, as it does today.

DbServiceMap sends each database name to the service that owns it. Main, Historical, Dtd, Audit and Installer go to the management server. LoggingService goes to the logging service, and FileStoreService goes to the file store service. ServicePrimaryDbMap is the reverse for the three services that own a primary database. Both use the descriptive enum members. The sibling installer files already use ServiceNamesEnum.SOTICONNECTMS, SOTICONNECTLS and SOTICONNECTFSS, and the PA entries as SOTICONNECTPAREST and the like, so this file is probably out of step with the enum and no longer compiles.

The fix is a one-for-one rename. Management server becomes SOTICONNECTMS, logging becomes SOTICONNECTLS, and file store becomes SOTICONNECTFSS. No entry moves to another service, no entry is added, and none is dropped. I won't add aliases or mapping helpers, because other files reference the short members directly. Service names are probably persisted or looked up via ToString, for example DeprecatedComponentsNames. So I should still check whether any config files or JSON keyed by the old enum names need the same rename. A test should pin down that every database key in DbServiceMap resolves to the expected service. It should also check that ServicePrimaryDbMap stays consistent with it, meaning each service's primary database maps back to that service.